Many data-access methods in the LogicaDatosRecepcion classes have catch blocks that build a new Exception from the caught message, then throw it away and return null. This dead code misleads readers into thinking errors are handled or logged. Clean it out without changing what callers receive.

In each of these methods the catch block does `Exception error=new Exception(ex.Message);` and then returns null. It returns -1 in the one method that yields a number. The new exception is never thrown, logged or stored, so it has no effect. It only suggests error handling that does not exist. The same pattern appears under the names `exc` and `x` across the sibling files in the namespace, so I am cleaning them all together.

I am removing only that dead line and leaving the returns exactly as they are. The nearby comments already tell callers to check for null, and -1 is documented as a failure marker that cannot collide with valid results. I am not rethrowing or logging. That would change what callers see, and it belongs in a separate decision. The `ex` variable stays unused, so an unused-variable warning probably remains. A test should confirm that forcing a failure still returns null or -1.